The absence follow-up page does not build. It gates access on an access-level enum value that no longer exists. It also calls the bulk SMS/email API with parameter names that do not match its signature. In addition, the Student and FollowupData names are ambiguous between the web models and the data models. The page needs to compile again, use the shared absence access levels like the other pages, and keep sending messages.

Right now `HandleStateChange` redirects to the root when `UserAccess.UserAccessLevel` is below `UserAccessLevel.faculty`. That comparison no longer lines up with the level that `UserAccessManager` carries, which is probably set from the site settings as `ELDANOR.Common.Absence.AccessLevel`. The sibling pages (Course, MonitoredStudents, Overview) are moving to `AccessLevel.Teacher` as their minimum, so I use the same threshold here for consistency. That way an Unknown or unsigned session gets sent away. The bulk send uses `sliIds`, `messageText`, `sendSms` and `sendEmail`, but `Api.SendBulkSMSAsync` expects `SLI_IDs`, `message`, `isSms` and `isEmail`. I rename the arguments and keep the values, so `confidential`, `allowReply` and the empty-subject fallback behave as before.

Both `ELDANOR.Data.Models` and `ELDANOR.Data.Models.Absence` are imported, and they probably also define `Student` and `FollowupData`. Rather than fully qualifying every use, I add using aliases that pin those names to `AttendanceStatistics.Web.Models`. One test should check that a user below Teacher is navigated away. Another should check that a follow-up send with SMS or email selected reaches the API and then reloads the data.